The bot code no longer builds against the current RabbitMQ .NET client or the current messaging types. The queue declare, bind and delete calls use an older client's argument lists. The switches on frame, event, bot and role types use enum member names that no longer exist. The bots need to compile and run again against the newer client and types. Queues must stay durable, non-exclusive and not auto-deleted, and every routing decision must behave as it does today: power events republished, features set up or cleaned up per role.

Today the bot creates its traffic-control queue and its topic queues with QueueDeclare(queueName, false, true, false, false, false, args). In the older client's order those flags are passive, durable, exclusive, autoDelete and nowait. So the queue is declared for real (not passive), durable, not exclusive, not auto-deleted, and without nowait. QueueBind carries a nowait false before its arguments dictionary. QueueDelete takes ifUnused, ifEmpty and a nowait flag. The current client drops passive and nowait from these methods, so none of these calls compile.

The fix keeps the broker-side meaning exactly. QueueDeclare becomes (queueName, true, false, false, args), which is durable true, exclusive false, autoDelete false. That matches what was declared before. It matters because a redeclare with different flags on an existing queue would be refused by the broker. It would also silently change durability across restarts. QueueBind loses only the nowait flag. QueueDelete keeps ifUnused false and ifEmpty false, so a delete still removes the queue regardless of consumers or messages. The file-transfer declaration and the agent's BasicConsume call need the same treatment. I want them all consistent so that two code paths don't declare the same queue with clashing properties. The file-transfer code currently calls the short QueueDeclare(queueName, true) form. I have to spell out durable true, exclusive false, autoDelete false there, so it matches what this bot declares.

The second half is the enum renames. Frame types are now Event, Feature and Device. Power events are PowerOn and PowerOff. Unknown is the bot-type sentinel. The roles are Sending and Listening. The power-monitoring bot type is PowerMonitoring instead of EventMonitoringBot. This is a mechanical rename, but I have to map each member deliberately rather than by spelling. The publishing role has to keep going to SetupForSender and CleanupForSender. The consuming role has to keep going to SetupForListener and CleanupForListener. The power-monitoring check must still force the "PowerMonitoring" exchange and BotConfig.PowerMonitoringTopic on setup. On cleanup it must still use the "{device}-PowerMonitoring" feature name. Any mismatch compiles fine but sends frames down the wrong branch. The default branches of those switches stay as they are, so a role outside the two still falls through.

I considered a compatibility shim that maps old names to new ones or wraps the old channel signatures. That only postpones the migration and hides which flags are really in effect. Updating the call sites directly is clearer. One edge case is worth a look: roleTypeName and featureTypeName come from Enum.GetName. Anything that builds names or routing keys from them will now produce the new member names, such as "Sending" rather than "PUBLISHER". I need to check whether any queue or exchange names derived that way are expected by other deployed components.

Other places switch on these enums too, including the web-page frame handling and the feature/device sent handlers. They need the same renames. The web-page check that compared against a dedicated web-page frame type probably has to test FrameType.Event now and rely on the event type to tell web pages apart. I still need to confirm that against the current types.

For tests, I want coverage against a real local broker. A declared queue should exist afterwards and be durable. Declaring it a second time through the other code path (file transfer versus this bot) should not fail with a property mismatch. A message published on the topic, or on the queue's own name as routing key, should arrive through both bindings. Deleting should remove the queue even when it still holds messages. Unique queue names per test keep runs independent. On the routing side, a test should check that a feature frame with the sending role and one with the listening role reach the right setup and cleanup paths. It should also check that a power-monitoring feature uses the power-monitoring exchange and topic.